The H2 grain gage device class has fallen out of step with the current command and enum definitions. It still refers to collection modes, gateway modes, calibration states, script types and data types by names the rest of the library no longer uses, so it does not build. It also relies on a cycle stopwatch that is never restarted. I want the device brought in line with the current Plot/Strip model. Cycle and sub-cycle timings should be measured from each cycle start. The gauge should then run end to end against the in-process emulator, and tests should cover it.

Today the partial H2GrainGage file is written against an older vocabulary. It checks `CollectionMode.Poll` and `CollectionMode.Manual`. It sends `GatewayCollectionMode.Sub` or `Full` with `EnterHarvest`. It compares the calibration state with `CalibrationState.Enable`, asks the script runner about `CycleScriptType.Cycle`, and keys its synchronizers on `GrainGageDataType.Subcycle`. It also imports `ELBELIA.Devices.VCG.Commands.Rpdo1Command` as if it were a namespace, and still has an exceptions using that it no longer needs. None of these match the current definitions, which are built around Plot and Strip collection, `CalibrationCommands.State`, and `SubCycle`. Because of that, the device cannot be built and exercised against the emulated gateway.

Most of the work is renaming, but each rename needs the right meaning, not only the nearest spelling. Poll collection is the per-plot mode. Its cycle count resets at plot start, cycle scripts run on harvest, and LockPlotStart applies. That makes it `CollectionMode.Plot`. Manual becomes `Strip`. The gateway mapping becomes one to one: Strip goes to `GatewayCollectionMode.Strip` and everything else goes to `Plot`. I'll rewrite that comment so it no longer describes Sub and Full. The script type that holds the cycle number while a cycle script runs becomes `CycleScriptType.Strip`, next to the existing Flush/Plot check. `Rpdo1Command` is a class, so it needs `using static`, and the `Rpdo1Commands` alias for its nested `Commands` stays.

The calibration guard needs care. The minimum-weight warnings, both the per-cycle one and the end-of-plot check over `Enumerable.Range(1, CurrentCycle)`, only make sense when no calibration is running. So the condition becomes `CalibrationState == CalibrationCommands.State.None`, together with `HarvestModeActive`. The `!flush` test stays on the per-cycle warning, and the `OverrideThreshold` test stays on the end-of-plot warning. Only an explicit false from `WasCycleMinimumWeightMet` still triggers the per-cycle warning.

Timing has a real gap. `AddCycleData` and `AddSubCycleData` record `CycleTimer.Elapsed.TotalMilliseconds`, but nothing restarts that stopwatch. I'll give the class a `CycleTimer` stopwatch and restart it in `OnVCGCycleStart` right after the base call, so both cycle and sub-cycle elapsed times count from the current cycle's start. I'm keeping it separate from `_plotTimer`, which is restarted at plot start and measures something different. Folding the two together would throw away the plot duration.

For the gauge-type switch, ELS currently falls through into the ELWS branch, which disables test weight and registers the `MinimumWeightThresholdOverride` alias. I'll leave ELWS alone in that branch. The ELS label probably no longer exists in the enum, and I need to confirm where ELS gauges end up after this. The alias onto `FullChamberWeight` should be registered with `DevicePropertySyncMode.OneWay`, so the alias follows the underlying weight setting. The same renames touch the collection-mode support check elsewhere in the class, where Classic now requires `Plot`. I still need to check the other collection-mode references there, and the streaming-rate warning in StartCollection, which now fires for Plot mode.

For tests, the in-process emulator lets me enable the device with `EnableEmulator`. The tests should then assert four things: the node is operational, initialization has finished, module information was read over SDO, and a setting written through a device property lands on the gateway and reads back. Beyond that I'd want to pin down three behaviours. Starting collection in Plot and Strip modes should put the gateway into the matching collection mode. The minimum-weight warning should not appear while a calibration state other than None is active. Recorded cycle times should reset with each cycle rather than growing across the whole collection.